When a new moving item is created less than 0.1 seconds after the previous one is scheduled for removal, the delayed cleanup can destroy the new item instead of the old one. The cleanup should only ever remove the item it was scheduled for.

Right now there are two coroutines named RemoveMoveItem. The public parameterless one waits 0.1 seconds and then destroys whatever m_MoveItem points to at that moment, nulls it, and zeroes m_MoveTweenId and m_MoveScaleTweenId. If a new move item is assigned to m_MoveItem during that wait, the coroutine destroys the fresh item and clears its tween ids, so the new animation disappears. The private overload already does this correctly: it captures the item, destroys only that one, and clears m_MoveItem only when it still refers to that same object.

I will drop the parameterless version and make the item-taking overload public, so callers can't reach the version that acts on mutable state. Every caller in this file that starts the parameterless coroutine has to change to pass the item it means to remove. The null check still matters because Exit may already have destroyed the item. A test should schedule removal, assign a new m_MoveItem before 0.1 seconds pass, and check that the new item and its tweens survive.